The Edit menu's Undo and Redo do not work properly while a creation tool is still open. With the box tool, if I drag out a box and then type a new height into the panel and press Enter, Edit > Undo should put the box back at its earlier height and show that height in the panel again. Edit > Redo should bring back the typed height. With the spline tool, Edit > Undo should take back the last point I clicked on the new curve, and Redo should add it again. Today neither tool behaves this way, so I have to close the tool to correct a mistake.

The box tool keeps its undo steps through the base operation, but the steps do not carry the panel's width, length and height. When a step from the open tool is applied, the mesh and the panel can disagree, or the box is not rebuilt at the earlier size. The fix is for the box operation to store the panel's SizeW, SizeL and SizeH as its extra undo data. When that data is applied, it writes the three values back into the panel and calls OnObjectParamValueChanged, so the box is rebuilt from them. Restoring only the mesh would leave the panel showing 150 after an undo, and the next edit would jump back to that value. Rebuilding from the panel keeps one source of truth.

The spline tool's Undo and Redo only check AllowInternalUndoRedo before acting, and the comment says a false return lets the caller use its own undo. The check never asks whether a step is left, though. When the internal history is used up, the methods still report that they handled the call. The undo manager needs CanUndo and CanRedo. For a new curve, CanUndo is true when position > -1 and CanRedo is true when position < keys.Count - 1. For a resumed spline (modifyingExistingSpline), both stay true, because those steps go through the designer's history. Undo and Redo should also require these checks. AllowInternalUndoRedo itself should be true exactly while the tool holds a character and an undoRedoManager. That way the menu reaches the tool only when it has a curve. I still need to check how the base property is set today and how the caller falls back when it gets false.

Edge cases: the temporary cursor point must still be removed before any state change, and the existing comment notes that order for both directions. An empty new curve must fall through to the designer instead of doing nothing. The box sizes are stored as a plain float array, and the order of width, length and height has to match between storing and applying.

Tests should drive everything through the real menu items. For the box, the test drags 60 by 40 from the world origin, types 150 into the height box and presses Return. After Undo it asserts that both the mesh height (max Y minus min Y of the first component's vertices) and panel.SizeH equal the original height. After Redo it asserts that both are 150. For the spline, the test clicks three points, then asserts that the curve has 2 points after Undo and 3 after Redo. Each test closes its tool in a finally block, and the box test resets the panel sizes to 100, so later tests start clean.